The trade history screen's filter summary always says "deals", so a history containing exactly one deal reads "1 deals". The summary should use the singular "deal" when the count is one, with or without a date range, so it reads naturally to users.

FilterDescriptionString builds the summary from _deals.Count. When both FromDate and ToDate on _services.HistoryFilter have values, it appends the two dates formatted with "d". Otherwise it shows only the count. Both branches hardcode the word "deals", so a count of 1 gives "1 deals". Zero and every count above one already read correctly in English with the plural.

The smallest fix is an inline conditional on _deals.Count == 1 that chooses "deal" or "deals", used in both branches. The date part stays exactly as it is. A shared helper or a resource-based plural rule would be heavier than one English string needs. If the app gets localized later, this should probably move to proper plural resources, and someone needs to check whether that is already planned. A test should set the count to 0, 1 and 2, with and without both dates, and check the word and the date range each time.